Equipment items never show up in the report. Equipment has no grid of its own, so anything categorized as equipment is missing from the printed output. These items should appear in the other-assets grid, after the items explicitly categorized as other assets, so the report accounts for every asset.

When the code builds the list for a category grid, it takes the items whose Category equals categoryEnum. For OTHER_ASSETS it then appends the uncategorized assets, and for OTHER_DEBTS presumably the uncategorized debts. Nothing picks up CategoryEnum.EQUIPMENT. Since no grid exists for equipment, those items fall through and never appear. The simplest fix is to widen the OTHER_ASSETS predicate so it also appends items where Category equals EQUIPMENT. They still go after the explicit OTHER_ASSETS items. I am not adding a separate equipment grid, because the template's pattern is clearly to fold grid-less categories into the "other" buckets.

Operator precedence matters here. Because && binds tighter than ||, the new condition reads "equipment, or uncategorized asset", which is what I want. An equipment item that also reported IsUncategorized would still be added only once, since both tests sit in one predicate. I am treating equipment as an asset. I should also check that equipment items can't be debts, since they would otherwise be misplaced. The comment needs updating to match. A test should confirm that an equipment item appears exactly once in OTHER_ASSETS, ordered after the explicit OTHER_ASSETS items, and does not appear in OTHER_DEBTS.